Looking up the catalog node codes for a product currently returns nothing: the method that collects the codes of the nodes a product entry belongs to comes back empty. That breaks any feature that relies on a product's category codes. The method should return the codes of every node the entry is linked to.

The method looks up the entry by productCode and asks CatalogContext.Current.GetCatalogRelationDto for its relations. It then iterates catalogRelationDto.NodeEntryRelation and, for each relation's CatalogNodeId, fetches the node and collects codes through GetCatalogNodeCodes. The response group it requests is NodeRelation, but the loop reads the NodeEntryRelation table. Probably that table is never filled for this response group, so the loop body never runs and codes stays empty. The fix is to request CatalogRelationResponseGroup.ResponseGroup.NodeEntryRelation, so the table being read is the one that gets loaded. I prefer this over rewriting the loop around node-to-node relations, because node-to-entry links are exactly what this method needs.

A test should set up an entry linked to one or more nodes and check that the codes come back non-empty and include each linked node's code. It should also check that an entry with no node links yields an empty list. A missing entry would already throw when entry.CatalogEntryId is read, and this change does not affect that.